The NE form's A/K pair on page 1 collides with other fields. NF_DELIGA_A and NF_DELIGA_K currently map to 187000020 and 187000021, which are the IDs SetHeader writes the name and number to. Marking the A/K boxes can clobber the header, or the header can overwrite the marks. Each should have its own field.

Right now NF_DELIGA_A is 187000020 and NF_DELIGA_K is 187000021, and both are commented as free. But SetHeader writes the name and number into 020 and 021. So whatever sets the A/K pair and the header overwrite each other in the same field.

I'm moving the pair to 187000016 and 187000017. I'm assuming those are unused, since the neighbours run 012–014 and 022–024, but I still need to check that nothing else in the NE/NEA mappings or the BRE reads uses 016/017. I'm not renumbering the header instead: other readers probably expect the name and number at 020/021, and only the A/K constants are ours to change.

The WinSkatt enum doc also describes the annual-closing mark as NE's A box. That comment needs fixing so it says the mark is a separate page-1 "X" field, distinct from NF_DELIGA_A/K.

A test should set the header and the A/K marks and then assert that both the name/number and the marks survive intact in their own fields.